The map editor's units window cannot yet show the map's units, and it has no bulk operations. Every unit should appear as a row with its displayed name (the localized name when one is set) and its type icon. Users also want two conveniences. One gives every unnamed unit a unique name built from its type plus a number not yet taken. The other removes all units after a confirmation. Both must go through the editor's undo history, so a mistaken bulk rename or wipe can be reverted step by step.

The dialog already owns a ListView, `lv`, and an OnClosed handler that pairs with LoadForm so its layout persists. Nothing fills the list from the document yet. The units live in a native array reached through NativeModule.GetPlayerState(NativeModule.GetMapDocument()), as a first/last pointer pair. I'll add a small count helper that divides the byte span by sizeof(GameUnitInfo) and returns 0 when the first pointer is null. A name helper returns the remote name when it isn't empty and falls back to the local one. Filling the list walks the array in native order and looks up each unit's resource by type through GetUnitsResources()->findResource for the image index. When no resource matches, the row gets -1, so it simply has no icon. The fill runs between BeginUpdate and EndUpdate so a large map doesn't flicker.

For auto-naming I first collect every existing local name into a set, so generated names never collide with names the user has already typed. I go by the local name because that is what gets written. For each unit whose local name is empty, I take the type string and count n up from 1 until type_n is free. I reserve that name right away so two units of the same type don't get the same name. The change itself must be undoable. So rather than writing into the native record, I copy-construct an EditorUnitInfo from the unit, assign the new local name on the copy, and hand the copy to MapEditor.Get.ChangeProperties. Then I destroy and free the copy. ChangeProperties probably rebuilds or reallocates the unit array, so I fetch the array again from the document at the top of every iteration instead of keeping the old pointer. I also recompute the count each time instead of caching it.

For removal I ask first, using MessageBox with the "#unitDeleteAllConfirm" text localized through EditorLocManager. If the list is already empty, I return without asking. Each unit is erased with its own ActionEraseUnit through AddAndExecuteAction, so undo restores units one at a time. I always erase the last element. That keeps the remaining indices valid while the array shrinks, and it avoids shifting the front of the vector on every step. The loop is guarded: it continues only while the count is positive and strictly smaller than on the previous pass. If an erase ever fails to shrink the array, the loop stops instead of spinning forever. After each action I fetch the array pointer again, for the same reallocation reason as above.

Both commands finish by rebuilding the list, so the rows match the document even when some steps did nothing.

Other pieces still need attention. The two handlers have to be wired to whatever buttons or menu items the dialog offers, and the list probably needs filling when the dialog opens. The "#unitDeleteAllConfirm" key has to exist in the editor UI localization, or the box will show the raw key. The 244-byte allocation for ActionEraseUnit must match that native object's real size, and I should check that before relying on it.

Tests should pin down several things. Unnamed units get type_1, type_2 and so on, skipping numbers already in use. Already-named units are left alone. Each rename and each removal is a separate undo step that restores the previous state. Declining the confirmation changes nothing. Removal ends with an empty list, and the loop terminates even when an erase does not take effect. Finally, rows show the remote name when it is present and the local name otherwise.